In the results form, the wind page and the summary page are never set up. Their storey selectors stay empty and their drawings of failing walls are never initialised, so the user sees nothing about wind failures or the combined earthquake/wind result. Each page should list the storeys counted from 1, with storey 1 selected and its drawing filled, the same way the earthquake page already works. Separately, the earthquake evaluation must keep reading each wall's load case now that the wall-force entries are more generally typed.

Today the form has an InitEqPage that fills the earthquake storey combo and prepares its drawing. Nothing comparable exists for comboBoxEditWindFloor with WindfailedWallsPaintControl, or for comboBoxEditSummaryFloor with failedWallsPaintControlSummary. Those controls exist but are never populated. I'll add one init method per page. Each clears the combo and adds i + 1 for every floor of building.pm.preparedBuilding.floors. It then calls InitControlVals on the page's paint control with the cast Building, the options, 3 and false. The meaning of the 3 and false arguments is unclear to me. Last, it sets SelectedIndex to 0, so the selection handler probably draws storey 1. InitControlVals has to run before the selection is set, or that handler may draw with an uninitialised control. I also need to call both methods from wherever InitEqPage is called.

Each method wraps its body in an empty catch, so a building with no prepared floors does not break the form. If the floor count is zero, setting SelectedIndex to 0 would otherwise throw. The cost is that a real failure during setup is swallowed silently.

The entries of building.me.buildingForces[...].floorForces[...].wallForces no longer expose loadCase directly, so reading it now needs an explicit cast to MeshEvidence.WallForces before the LoadCase cast. The same cast is needed in the other evaluation and table code that reads wall load cases. A test should check that for a two-storey building, both combos hold 1 and 2 and have index 0 selected.